When someone fills in a transfer-out (借调) application that has not been started yet, a form field bound to the transfer-out system reference should show the name of the employee on the transfer-out record being applied for. Nothing in the tests checks this today, so the lookup could break or pick up the wrong person without anyone noticing. I want a test that builds such a form and record and confirms the field's reference resolves to that employee's name. Workflow forms rely on this to label the person involved.

The transfer-out reference is reached through SystemDataRefManager.Instance[15] and asked for a name with GetRefDataName, given a form item and the ProcessFormData. Before a process instance exists, the only link to the transfer-out record is a temporary value stored under TransferOutHandler.TransferInfoIDName. The reference probably reads that temporary value, loads the row from Wf_biz_TransferOutInfo and returns its EmployeeName. That path has no coverage, and the temporary-value step is the part most likely to break quietly.

I'll write it like the other tests in this class, with real rows created through DbUtils.RunCommand rather than mocks, so the SQL and the form loading are exercised too. The fixture needs a Wf_biz_TransferOutInfo row with its own ID, an EM_ID, EmployeeName 'Eve', IsValidStatus 1 and IsTransferIn 0, so it counts as a valid outgoing record and not a transfer-in. It also needs a process variant of DataType.Employee and a form with one input item. That item has SystemRefType 15, SystemRefObject set to DefaultDataRef.TransferOutRefID and KeyDataID pointing at the variant, which matches how the designer wires such a field. I'll load the form through FormFactory and the item through FormItemFactory, as production code does, instead of building them by hand.

The assertion should pin down that the returned name is exactly "Eve". That shows the record is found by the ID in the temporary value, and that the name comes from the record, not from the employee id or the variant's name. I use a fresh Guid for the record and a different one for EM_ID, so a lookup that mixes up record ID and employee ID fails. I expect no production code to change. If the test fails, the fix belongs in the reference's handling of the temporary value, which I'll look at then.